The CDS client code carries `using` directives that nothing references any more, such as the user-events, validation and registrars namespaces in one view-object file. They add noise and extra namespace dependencies. The CDS module should build cleanly with only the imports it needs.

This file imports CYRETIX.Common.Controls.UserEvents, CYRETIX.Sequoia.Client.Infrastructure.Validation and CYRETIX.Sequoia.Common.Domain.Registrars. The types it uses probably come only from the remaining namespaces: Lists, AopPatterns.Common, the Cds, SafetyAndSecurity, Lookup and Common entity namespaces, and the System ones. The three unused directives only add coupling and make it harder to see what the file really depends on. Other CDS view-object files have the same leftovers, such as FseCalculation, Customizations, AopPatterns.Forms and Domain.Base, so I am tidying those too while the module is being brought to a clean build.

Deleting imports does not change behaviour. The only risk is a compile error if an extension method or attribute from one of those namespaces is used implicitly, so I still need to check that before removing each one. The check itself is a successful build. Module-level tests, such as initialising CdsModule and asserting its registrations, confirm the module still loads.